Three test classes each build the same kind of dash-cam AVI with ffmpeg: two MJPEG 160x120 tracks at 10 fps, a test pattern and solid red. Two of them also splice per-frame '03tx' sensor records into the movi list, each in its own way. The copies drift apart and every fix has to be made three times. I want a single way to make these clips that all the tests share.

Today MediaTests has a MakeClip(seconds) that runs ffmpeg straight into dir/clip.avi and returns the path. PlaybackTests has a static MakeClip(file, seconds, record) that also splices one '03tx' chunk per frame onto the end of the movi list and patches the LIST and RIFF sizes. ReportTests does the same splice again with a fixed name and a 2-second duration. The ffmpeg arguments are identical in all three, so only the record step differs. I'll move the PlaybackTests version into a shared static class and make the record function optional. With no function, it writes the ffmpeg output unchanged, which is what MediaTests needs. That makes MediaTests call it with Path.Combine(dir, "clip.avi") and 4 seconds.

I'm keeping PlaybackTests' splice over ReportTests' Take/Concat one, which finds the movi list and pads in a slightly different way, so that only one variant remains. ReportTests will pass Frames / 10.0 as the seconds. That should still produce Frames records, as long as the division and the (int)(seconds * 10) cast round the same way. PlaybackTests can pull the helper in with a using static. The leftover using directives in those files probably need a look afterwards. The existing playback, report and media tests are what pin this down: textures still fill, records still parse, and the index offsets stay valid.